When the activity window opens and the server refuses the activity list (it answers /activity/enter with an error), the player must still be able to close the window with its close button. We need a regression test that pins this down, so a refused list can never leave the player stuck behind the window.

The tests in this file build a scripted world. They queue replies to requests, click through the main UI and then check the rendered screen text. The activity tests so far only cover the path where /activity/enter succeeds and the window fills in, for example the single-pay label. Nothing covers a failed reply. That gap matters: if the window's close handling depends on the activity list having loaded, an ErrorResponse could leave OperationsPrefab on screen for good. I'm not yet sure how the window reacts to the error, so that still needs a look.

The test answers /activity/enter once with a valid ActivityListDto (id 51, logicId 5) and then with ErrorResponse errorCode=1. It feeds the activitylabels page so the tab data exists, clicks activityBtn, and waits some frames. Then it clicks closeBtn under the camera's OperationsPrefab(Clone). The check is that "OperationsPrefab" no longer appears anywhere on the screen. That is broader than matching one label, and it catches any leftover child of the window.